After a failed draw, the lottery wheel leaves the "waiting for lot tip" state switched on, so tips for winnings stay held back. When a reply comes back with no hit, the wheel still counts as turning, so the idle lamps never resume. Both reply paths should fully reset the wheel's waiting and turning state.

Right now Faill clears mIsTurning, shows mFicker and hides mLockCollider, but it never resets the wait flag on EidolonManager. That flag holds back the tips for what a draw wins until it is cleared, so a failed draw leaves tips held indefinitely. DrawSuccesss handles a reply without hitId by unlocking input and clearing the wait flag, but it leaves mIsTurning true. The lamps stay in their turning state even though no spin happens. So each path does only part of the reset the other does.

I'll make both early-exit paths do the same reset. Faill calls SetIsWaitLotTip(false), and the branch for a null hitId sets mIsTurning to false before it returns. The normal spin path stays as it is. A test should cover two cases. A failure reply should leave GetIsWaitLotTip false. A hitId-less reply should stop the turning state and re-enable input.